Inserting a row above a gap of empty rows leaves a stale copy of a shifted row behind. With "Title" in row 0 and 5.0 in row 4, inserting at row 1 should leave row 4 empty and put 5.0 in row 5. Today row 4 still shows the value after saving and reloading.

The insert routine walks the existing rows in ascending order. For every row whose RowIndex is at or past the insertion point, it bumps RowIndex and stores the row in Rows under the new key. It never clears the old key. When rows are contiguous, the row below usually gets overwritten by the shifted row from above, which hides the problem. Across a gap nothing moves into the vacated slot, so the same row object sits under both its old and new index and gets written out twice.

Iterating in descending order is one option, but it means restructuring the loop. The smaller fix keeps the ascending snapshot and removes the old key before reassigning. The removal has to happen only when Rows[row.RowIndex] still refers to this row. If the row above has already moved into that key, deleting it would lose that row. I need to check the new key is written only after the increment.

The test should insert above a gap and round-trip the workbook. It should assert that the old row is empty and that the value now sits one row lower.